Saving a record with no week text fails. If `WochenText` is null, the insert and update commands in the DBInterface code reject the parameter, and the whole save is aborted. A record should be storable without any week text, with the column ending up NULL. The same save paths exist in several data-access files, and all of them need to behave this way.

Right now every insert and update passes `tp.WochenText` straight to `Parameters.AddWithValue` under `@Wochentext` or `@WochenText`. When the string is null, the parameter ends up with no value. ADO.NET treats that as a missing parameter, not as SQL NULL, so the command probably throws, complaining that the parameter was not supplied. Records whose week text was never filled in therefore cannot be written. The fix is to pass `(object)tp.WochenText ?? DBNull.Value`. That sends an explicit NULL and leaves non-null strings untouched. The cast to object is required because `string` and `DBNull` have no common type for `??`.

I would rather do this at the parameter than default the property to an empty string. An empty string would change the stored meaning and could affect readers that check for NULL. The same pattern appears twice in this file and twice in each of two sibling files, so all six call sites change together. The other parameters, such as `tp.Entwicklung`, may have the same issue if they are nullable reference types; that still needs a look. A test should save a record with null `WochenText` through each insert and update path and assert that the column reads back as NULL. A second test should confirm that a non-empty text still round-trips unchanged.